Sending an SMS through the Twilio module overwrites the process-wide Twilio client credentials. Concurrent sends for different accounts can then interfere, and any other code relying on the global client ends up with the wrong account. Each send should use only its own credentials and leave global state untouched.

The Twilio module's send path calls TwilioClient.Init(accountSID, authToken) right before MessageResource.Create. Init sets static, process-wide credentials, and the comment above it already admits the problem. If two sends with different accounts overlap, one can send under the other's account. Even a single send leaves the global client pointing at whatever account it last used. I could serialize sends with a lock around Init plus Create. That still clobbers the global client, though, and it makes sends wait on each other. MessageResource.Create accepts a client argument, so I'll build a new TwilioRestClient(accountSID, authToken) for each send and pass it in. That needs a using for Twilio.Clients.

For the test, I'll extend the existing success case. First I call TwilioClient.Init("ACother", "other"). Then I send again with "ACtest" credentials and assert the send succeeds. Finally I assert TwilioClient.GetRestClient().AccountSid is still "ACother", which proves the send didn't touch the global client. The test file needs a using for Twilio.